Several UI test classes each carry their own private copy of the same pointer-click helper: press and release the left button at a control's centre, then run the dispatcher's queued jobs. The copies can drift apart. One shared helper should replace them, so every test clicks the same way.

Today RowMenuClickTests has a private static Click(TopLevel, Control). It translates the control's centre into root coordinates and sends MouseDown and MouseUp with the left button. Then it calls Dispatcher.UIThread.RunJobs. SalesJobTests and DocumentsMendTests hold the same body. StayCancelClickTests has a variant typed on Window. That variant still works with a TopLevel parameter, since Window derives from TopLevel. I am moving the helper into one public static class, PointerInput, in CytaVex.Apps.Tests. Each test file picks it up with a using static directive, so call sites keep calling Click(root, control) unchanged. I prefer this over a shared base class because these test classes already pull helpers in through using static from other job-test classes.

Every file that had a copy has to lose it and gain the directive. Otherwise the file's own copy would still be the one its calls reach, since a member of the class itself hides a method brought in by using static. The test assembly must reference the project that holds PointerInput. Some Avalonia usings may now be unused in the touched files, which is harmless. There is no new behaviour to test. The existing click tests, for example the row-menu one, should still pass.